The bank-account generator window misbehaves in several ways. If something fails while it is generating accounts, the wait panel stays on screen, the cursor is not restored and the window stays marked as busy. The check over the grid treats a row as already having an account even when that row is not selected. The connection string gets a doubled semicolon when it already ends with one. Registry keys and the form itself are never released. The window should recover cleanly after a failure, judge only the selected rows, and release what it opens.

In the generator form, the current code opens a registry key in several places and never closes it. This happens when it restores the window position, when it reads the grid's RowHeight and when it saves size and row height on close. The handles leak until they are collected. The constructor tests the last character of the connection string with Equals(";"). A char is never equal to a string, so ";" is always appended. A string that already ends with a semicolon gets two before the timeout and language settings are added. Comparing against the char ';' fixes that. I am not guarding the empty-string case, because it is not part of this problem.

In the selection check, the myAccount flag becomes true as soon as any row has a non-empty w_Konto, even if w_IsSelect is not "1". So an unselected row can make the selection look as if it already has accounts. The flag should only look at selected rows, so I add the w_IsSelect condition to that test and leave myCount alone.

The generation loop sets the wait cursor, shows panelWait and sets m_bProcessing before it runs. It restores them only after the loop ends normally. If any database call inside throws, the panel stays visible and m_bProcessing stays true, which probably blocks further actions. I wrap the whole loop in try/finally rather than adding a catch. The restore always runs, and the exception still propagates as it does today instead of being swallowed, so the refresh and the final message are skipped on failure. Any outer handling still needs a look. For the registry, I add a Close() call after each use. A using block would also work, but Close() fits the existing null-check structure with the least reshaping. In the RowHeight save path, the SetValue call gets braces so Close() sits inside the non-null branch.

The caller that shows the form creates it and never disposes it. The OleDbConnection the form builds is probably released through the form's disposal, so I put the form in a using block there. Tests should check three things. A connection string ending in ';' should gain no extra semicolon. An unselected row with an account number should not set myAccount. An exception thrown mid-loop should leave panelWait hidden, the cursor restored and m_bProcessing false.